When the filter tab is opened from the Upgrade tab, whether by the "filter" command or by pressing JoyTabRight on a gamepad, the list does not show the craft recipes that the filter should narrow down. It should show the same craft recipes as when opened from the Craft tab. Otherwise the filter is useless whenever the player reaches it through Upgrade.

Open sets only `chosen = true` and then invokes SetGroupMethod on `builtFor.m_uiGroups[3]`, which is what triggers the redraw. The redraw decides what to gather by asking InCraftTab, and that answer probably depends on `Showing` as well as on the game's own tab. From the Craft tab that happens to work. From Upgrade, `Showing` is not yet true when the redraw runs, so InCraftTab reports the upgrade side and the list is built from the wrong set of recipes. The smallest fix is to set `Showing = chosen = true` together before the group switch, with a comment explaining why the order matters. I would rather do that than teach InCraftTab about `chosen`, because `Showing` is already the flag that means the filter panel is up, and the redraw only needs it to be right in time. I still need to check that nothing between here and the panel actually appearing resets `Showing`.

The existing tests should pin this down. In the filter-tab test, I go to Upgrade, run "filter", and expect the Weapons filter line and exactly SwordIron, AxeBronze and KnifeFlint as the rows. Then I return to Upgrade before toggling ShowFilterTab. The gamepad test goes Craft to Upgrade to FILTER and should assert that 10 rows appear. Its D-pad expectations also change: stepping left now lands on Other and stepping right comes back to All. That fits wrapping around from All, so the two extra right presses are no longer needed.